Upload responses are not being matched to their pending voice messages. When an upload finishes, the message is never found, so the completion callback never fires and the entry stays in the pending set. Every upload response should reach the matching message, as the other callbacks already do.

Right now OnUploadResp looks up the pending Msg in messages using uploadResp.fileid, and it removes entries by that same key. The doc comment even says this handler differs from the others. But the other callbacks key messages by ext, the recording id. If entries go into the dictionary under ext, a fileid lookup probably always misses. Then the handler returns early, OnCommanded is never called for the upload, and the entry leaks. The fix is to look up and remove by uploadResp.ext, so this handler matches the rest. I'd rather do that than keep a second fileid-keyed index, which would have to be kept in sync.

The branch logic stays as it is. On success, speech_file_and_url mode keeps the message for the later recognition callback and every other mode reports here. On failure the message is always removed and reported. It still needs a look that whatever sends the upload sets ext on the response, and that every place that adds to messages uses ext. A test should start an upload and check that OnCommanded fires with the right ext and result. It should also check that the entry is kept only in speech_file_and_url mode on success.